The level-one progress bar's behaviour is being reworked, and one level-one test still asserts its old details: value clamping and the way the light strip jumps back and slides along. Those expectations no longer describe the intended bar. The suite should stop enforcing them and keep checking real behaviour.

Right now one test in Lv1Tests enters the level and grabs the fill Image from s.bar.bar. It calls s.ui.UpdateProgressBar with 1.4 and with -0.2 and expects progress and fillAmount to clamp to 1 and 0. It then parks s.bar.lights at x 335 and expects an update to 0.3 to snap it to -335. After running 1.2 seconds, an update to 0.4 must leave it past -335. After another 0.5 seconds it must sit at 335, within one decimal place, with the fill at 0.4. That pins exact positions, timings and the "restart only from the end" rule. The work elsewhere probably changes or drops that rule, so the test would fail or guard behaviour nobody wants.

Rewriting the assertions around new numbers would keep the test tied to animation details that are still moving. So I'm deleting this test outright. The neighbouring tests, such as TheUnlockContentEventUnlocksTheColourIcons, still use Enter() and NoScriptErrors(), and they stay as they are. I still need to check whether any other test touches s.bar.lights or relies on clamping, and whether coverage for the new bar belongs in a separate test.